When a voucher grants a skin and its item has a multiplier above one, redeeming it delivers the same skin more than once. A skin can only be owned once, so a voucher should deliver it a single time no matter what multiplier its definition carries.

The skin-granting helper resolves the skin's character with TryGetSkinCharacter. It then makes sure the player has that brawler, adding it through TryAddSpecificBrawler if needed, and adds the skin drop to the command. It never looks at what the command already holds. A multiplier probably makes the voucher code call this helper repeatedly, so each call appends another delivery unit for the same skin. I want a guard at grant time, placed right after the character lookup: if any delivery unit in command.DeliveryUnits already has a drop whose SkinGlobalId equals skin.GetGlobalId(), return false. I could clamp multipliers when vouchers are parsed, but a guard at the point of granting covers every path that reaches it. Because the guard runs before the brawler step, repeat calls also cannot add the brawler twice.

One edge case still needs a look. I have to check how the redeem loop treats a false result from a repeat call. It must not fail the whole redemption once the first copy has been granted. The test will take a fresh home and create a "skin=4" voucher. It then rewrites the vouchers file so that item's Multiplier is 3, and asserts that redemption succeeds with exactly two delivery units. Those two are probably the brawler and the single skin.